InventoryEntryForm still derives from CommonFormBase and reads the numbering method from CommonDefinitions2.genmSaibanHou. The sibling entry forms are moving to the shared FRM_COM01_001 base and the FKDef definitions. This partial should match them, so the form keeps building and behaves like the others when the older names are retired. Its key-panel and slip-number behaviour should stay as it is.

This partial of InventoryEntryForm declares Inherits CommonFormBase. Its mode-switching code compares m_Saiban.SAIBANHOU against CommonDefinitions2.genmSaibanHou.Nyuryoku in two places. One is where the key panel is enabled and lblDenNo_Title becomes "伝票No". The other is where, in AddEntry mode with manual numbering, the slip number is re-enabled after the key panel children are disabled. The other partial of this form, and forms such as DepositEntryForm and ProductionInputForm, are switching to FRM_COM01_001 and FKDef in the same way. VB requires every partial declaration that states a base class to state the same one, so this file has to follow the other partial or the class won't compile.

I'll change only the base class and the enum qualifier. The conditions, including the non-short-circuit And in the AddEntry check, stay as they are. I should confirm that FKDef.genmSaibanHou has a Nyuryoku member with the same value the old enum had, probably so. I should also check that FRM_COM01_001 provides whatever the form uses from CommonFormBase. A test should confirm that with manual numbering in add mode the slip number stays editable, and that otherwise the key behaviour is unchanged.